The level tests are brittle against the game's real behaviour. The body-shot rule test aims at the enemy's body once and then keeps firing, but a rifle body hit knocks the enemy back, so later shots can miss and the kill never lands. The level-entry and head-kill tests also assert internal details that are not part of the behaviour being checked. I want these tests to check only the outcomes that matter (position, gun state, enemy count and HP, kill counters) and to hold up when the enemy moves. The file's comments should be shorter too.

Today the body-shot test in LevelRuleTests turns the camera rig toward the enemy's "Body" child once. It calls LevelScene.Shoot, checks that curHp dropped by the gun's damage, and then loops up to 30 more shots until the enemy is dead, all with that first aim. The knockback is the problem. A rifle body hit pushes the enemy back, so after the first hit the body is probably no longer on the ray the rig points along. Later shots then miss or hit something else, and the test depends on where the enemy ends up rather than on the rule it is meant to check: body kills count toward curKillEnemyNum and nomoreKillNumber but not curHeadKillNum.

The fix is to aim again before every shot. I'll put the aim-then-shoot steps into one small local action and use it for the first shot and for every shot in the loop. I thought about turning off knockback in the scene, or shooting at a fixed point. But the knockback is real game behaviour, and re-aiming at the moving body is what a player does, so the test follows the enemy. Since every shot should now land, I'm lowering the loop cap from 30 to 20. It is still only a safety limit, and the kill-count assertions after the loop will catch it if the enemy survives. The first-shot check stays exact: 300 minus damage, to three places.

In the level-entry test, some assertions go beyond what the job promises. curStayPathPoint being 1 says the same thing as the position check against path point 1, which stays. curHp equal to 300 and isAttackPlay being true are internal details of the enemy. HP being 300, a single entry in LevelEnemys and curAttackNormalEnemyNum being 1 already cover the wave start. I'll remove those three and keep the game state, the panel states, the gun being Idle and the enemy count. I'll also reword the comment so it still says the P0 spring drew the gun and started the wave.

In the head-kill test, the check that curBulletNum equals bulletMaxNum minus shots ties the test to ammo bookkeeping, which probably depends on things outside head-kill scoring, such as an automatic reload. I'll drop it and keep the head-kill counters and the empty enemy list. Once that goes, System.Linq is probably unused in the file, so the using goes too, though I should check that nothing else here uses it. The header comments get shorter and the helper comments go, matching the trimmed comments in LevelScene.

What the tests should pin down: entering a level puts the player at path point 1 with an idle gun and one 300-HP enemy attacking. A head kill counts in curHeadKillNum and headKillNumber. Body shots aimed afresh each time take exactly one damage step on the first hit, and the final kill counts as a normal kill with no head kills. The other files changing alongside this (skill, extras, scene setup) still need a run with this file, because they share the same prefabs and World state.